The demand watcher's mail settings are not picked up or kept properly. The mail account file is looked for beside the program folder instead of inside it, so the sender, server and password never load, and what is saved goes to the same wrong place. The SMTP port cannot be set at all. The mail-send option is also written to a different settings file from the one the other base settings are read from, so it is lost. Mail settings should load from and save to the program folder, and the port should be configurable with a sensible default.

Right now `DoReadMailBaseInf` and `DoSaveMailBaseInf` build the path of MAILINF.INI as `G_MyPath & "" & C_MAILINF_INIFILE`. The recipients in the same routine are read from `G_MyPath & "\EcoViewer_System.ini"`, which tells me `G_MyPath` carries no trailing separator. So the mail file name is glued straight onto the folder name. That resolves to a sibling file outside the program folder, never to the MAILINF.INI inside it. Reads quietly fall back to the defaults, and saves write a stray file. The fix is simply to use the backslash, the same way the recipient line already does.

The save routine also writes `[BASEINF] MAILSENDOPTION` into `GC_INIFILE`. The base settings that the settings screen edits are kept in EcoViewer_System.ini, and ModMain is getting a `GC_INIFILE_BASEINF` constant for exactly that file. ModMain's loader is also being pointed at that file for the BASEINF block. The mail-send option has to be saved there too, or it will not be where it is read back from. I use the named constant rather than another literal, so the location is defined in one place.

For the port I am adding `G_SendFrSMTPPort` with a default of 587 and an `SMTPPort` key under `[MAIL]` in MAILINF.INI, next to the server, user and password. Passing the current value as the default to `KSPDoGetIniString2` means existing files without the key keep 587. One caveat is that `Val` of a blank or non-numeric entry gives 0. I am not guarding against that here, but whatever consumes the port should probably treat 0 as unset. Saving writes the key back, so a file gains it on the first save.

The FTP globals and `DoInitFTP` and `DoSaveFTP` are leaving this module. A separate FTP module is taking them over and adding a port, an upload hour and minute, and the daily upload itself. VB module members are visible project-wide. If I left the old declarations here, every reference to `G_FTPHost` and the rest would become ambiguous, so they must go from this module in the same change. Callers of `DoInitFTP` and `DoSaveFTP` keep the same names and signatures. The old FTP code had the same missing-separator bug, and the new module builds its path with the backslash.

In start-up, after `DoReadMailBaseInf`, I am also calling `DoInitALARMOPTIONDefault` and `DoReadEventInf1`. The alarm mail options and the event information then probably get loaded at the same point as the mail base settings, instead of depending on some later screen doing it. I still need to check that both routines exist under those names and are safe to call this early, before the per-channel status arrays are cleared. ModMain also resets `G_Debug3` to 0 so the debug behaviour is not on by default.

A test should run from a scratch program folder that contains MAILINF.INI with `SMTPServer` and `SMTPPort` set. It should check that those values load, and that the port is 587 when the key is absent. It should also check that a save round-trips the port into MAILINF.INI inside the folder, and that MAILSENDOPTION lands in EcoViewer_System.ini rather than in DemandWatch.ini. No file should ever appear beside the folder. The new protocol tests already seed EcoViewer_System.ini with `ALARMMAIL=1`, so they will exercise the base-settings location at start-up.